Several PopView border dialogs cache converted border images under image\border\convert as "M<style>_<width>". The local string that holds that style-and-width name has a different, often misleading name in each form: fileN here, and concernImage, strImageLen, strSelImagePath and pathMul elsewhere. Anyone reading or comparing these near-duplicate code paths has to work out each time that the variables mean the same thing. The variable should carry one name across all of these forms that says what it is, the converted image's cache name. Behaviour must not change.

In this form the border code builds the string borderStyleCmb.Text + "_" + selectBroderUnit.border_w, stores it in fileN, and appends it to BaseDirectory plus image\border\convert\M. In the first block it checks File.Exists on that path. If the file is missing it calls OnConvertPicture with Size(0x40, border_w) and saves the result. Then it passes the path to SetBolder. The second block assigns the same composed path to openPath before the same existence check. The other PopView forms do the same thing, but each holds the value under its own name, and strImageLen and pathMul in particular suggest a length or a multiplier. Nothing is wrong at runtime. The problem is how the code reads: the inconsistent names hide the fact that these are copies of one caching scheme.

I will rename the local to convertedName in both places in this file and in the sibling forms, because the value is the file name inside the convert folder, without the M prefix or the directory. I could also pull the path composition into a shared helper, since it is repeated in each form. That would touch several signatures and is a separate refactor, so for now I am only making the names agree. The declarations are block-local, so in this file each one stays a string and in the sibling using var it stays var. Renaming them cannot clash with other locals as long as no block already declares convertedName, and the build will confirm that.

Everything else stays exactly as it is: the path strings, the 0x40 width, the Replace of the separator on save, and the once-only caching, including the stale-cache behaviour noted in the comment. There is nothing new to test. A build plus a quick check that selecting a style and width still produces and applies the same convert\M<style>_<width> file is enough.